App start counting writes to the open counter from two places: directly at start when the config row is loaded, or deferred until setup otherwise. Starts should be counted in one place, at database setup. Setting the public app name should rely entirely on the shared platform-flag helper instead of repeating its suffix logic.

Today AppOpenInit bumps DB.appConfig.opencount and writes the row when appConfig is already loaded. Otherwise it increments pendingOpens, which Setup later collects through TakeOpens. Its own summary says Start calls it before DB.Setup, so the direct-write branch is a second path the intended order should not use. I want AppOpenInit only to increment pendingOpens. Setup then adds that count and zeroes it inline, so TakeOpens goes away and pendingOpens becomes internal. The edge case is a call after Setup: that start would now be saved only by the next Setup, so I need to check every caller of AppOpenInit.

SetAPPNAME builds the flag from an empty string and appends it unless the name already ends with it. Calling StringHelper.AddPlatformFlag(name) directly is simpler. However, it only avoids double-flagging if that helper already handles flagged names, which I still need to confirm. Tests should cover two things: starts counted before Setup land once in opencount with the counter reset, and setting an already-flagged name leaves it unchanged.